Running "generate-file-as-field" through the operations layer fails today because GenerateContactsFileAsField only throws a not-supported error. The logic lives privately in the agent's command handler. The operations method should really set each contact's File As the way Outlook does ("Last, First", else company, else e-mail), so every caller gets one working path. Separately, the AddNewAccount error should explain why adding an account isn't possible.

Right now GenerateContactsFileAsField in the manager just wraps a NotSupportedException("generate-file-as-field") in DoSafe. The real work sits in a private GenerateFileAsField in the agent. That method builds an OutlookWrapper from the "-e" folder id and hooks ActionCanceled to CommunicationManager.IsActionCanceled. It walks all contacts, joins the non-empty LastName and FirstName with ", ", and falls back to CompanyName and then Email1Address before saving. I'm moving that loop into the manager unchanged. The OutlookWrapper gets built from the passed settings and folder with ActionCanceled = IsActionCanceled, and I log the incoming command like the other handlers do. The agent's switch then calls operations.GenerateContactsFileAsField(Folder(command.Get("-e")), command.SyncSettings), and its private copy goes away, so the logic lives in one place. DoSafe should probably handle the result and any exceptions consistently, which replaces the hand-built ServiceReturnObject. That's worth confirming.

Edge cases stay as before. A contact with only a first or only a last name gets no comma. With neither name, CompanyName is used if it isn't empty, otherwise Email1Address, which may itself be empty. A test should pin these cases, plus cancellation stopping the loop. AddNewAccount stays unsupported. I only reword its exception so the user learns that it needs Google's sign-in page, which isn't available here, instead of seeing a bare command name.